The color-pick handlers for the multi-system yarn carrier table take their picked row as a parameter with the generic name `obj`. It is not obvious that this argument is the table row the user clicked, and the handlers read less clearly than they should. Each of these handlers should name that parameter for what it is, and all of them should do it the same way. Nothing the user sees should change: picking a color on a carrier row or a color row must still update the same view models as it does today.

There are seven static pick handlers in the "Pick colors" region: PickYarnCarrierColor1 through PickYarnCarrierColor6, and PickMultiSystemColor. Each one takes a PickUpType and an object. Each first checks GlobalStatusHelper.CanPickColor(pickUpType) and then pattern-matches the object to TableItemMultiSystemYarnCarrierWrapperViewModel as `item`. The six numbered handlers pass `item`, the matching ColorNViewModel from MultiSystemColorItemViewModel, and the null-conditional YarnCarrierColorNViewModel into the shared PickYarnCarrierColor helper. PickMultiSystemColor branches on item.IsMultiSystemColorItem.

Nothing is broken. The trouble is that the object parameter is called `obj`. That tells a reader nothing about where the value comes from or what it is supposed to be. What arrives is the row the user picked from, so I'll call it `pickedItem` in all seven handlers. I'm choosing a descriptive name over something like `parameter` or `sender` because the value is a data item, not the event source. It also pairs well with the `item` variable the pattern match produces.

I thought about going further. The seven handlers are almost identical, and the repetition invites folding them into one parameterised method. I'll leave that alone here. The handlers are probably wired up by method group somewhere, and each one must keep the (PickUpType, object) shape to fit whatever delegate type takes them. Merging them would mean changing those registrations, which is a larger job than a naming cleanup. I'm also not changing the parameter type to the concrete wrapper view model, for the same delegate-compatibility reason. The type check has to stay inside the method.

A rename of a parameter in a private static method has no callers that pass it by name unless somebody uses named arguments. Delegate invocations don't bind parameter names, so I expect nothing outside the file to be affected. I'll still search for `obj:` named-argument usages just in case. The existing comments stay accurate and need no edits. That includes the one explaining why the third argument uses the null-conditional, because a color row has no carrier item. It also includes the summary on PickMultiSystemColor about a carrier row without a carrier item leaving the global status unchanged. Each handler's behaviour must be identical afterwards: the same guard, the same pattern match, the same arguments to PickYarnCarrierColor.

For edge cases, the pattern match still rejects null and foreign types, so a pick on something that is not a wrapper row still does nothing. When CanPickColor returns false, the handler still exits before touching the item. Because only identifiers change, these paths are preserved exactly. I just need to make sure I replace every occurrence of `obj` inside each body. Missing one would either fail to compile or, worse, bind to some other `obj` in scope. The compiler will catch the first case. A quick scan of each handler covers the second.

No new tests are strictly needed, since behaviour does not change. If coverage exists for these handlers, it should keep passing unchanged. It's worth checking that it pins down a few things. A picked carrier row routes ColorN and YarnCarrierColorN correctly for each index. A color row with a null carrier item doesn't throw. A non-wrapper argument or a disallowed PickUpType leaves state untouched. Tests like these would confirm the rename didn't disturb any of the seven paths.